The local names used for looked-up transforms and object arrays in the monkey, catcher-plant and nuke scripts are vague: "textName" holds a Transform, not a name, and "array" says nothing about what it holds. Rename them so they say what they hold, with no change in behaviour.

In CosmonkeyAction, the defeat handler spawns "RisingTextPrefab", finds the "Canvas/Text" child and stores it in a local called textName. It then sends "ChangeText" with "+" and the 10000 points, and adds those points to GameManager.matchScore. The name suggests a string, but the value is a Transform, so the send line reads as if it calls gameObject on text. CatcherPlantAction repeats the same block with 500 points. NukeExplosionAction names its FindGameObjectsWithTag("Monkey") result array, which tells the reader nothing.

I'll rename to textXF, since XF reads as shorthand for transform, and keep the same name in both popup blocks so they still match. The array becomes monkeys. I'll leave the unchecked Find result and the message options alone, because this is a rename only. Nothing new needs testing. A quick play check should show the "+10000" and "+500" popups and the score unchanged, and the nuke should still send ApplyDamage to every tagged monkey. The other similar blocks in the project probably need the same rename, and I still need to look for them.